The host's route table has no entry for the data service, so a client posting a DataServiceReq to /DataServiceImpl/GetData gets nothing back. That path needs to be reachable. Then the client can ask several named providers at once, such as CustomPreference, and get each one's data. Unknown provider names should be reported rather than failing silently.

The route table maps request paths to handlers. Each entry is built with Route.Of, which takes the request type and a lambda given the context and the deserialized request. Today it has entries for SearchPreference, NameSuggestion, ObjectServer and others, but none for the data service. So GetData on DataServiceImpl is not wired into the host. The fix is one more entry for "/DataServiceImpl/GetData" that binds DM2ContentIndexingMsg.DataServiceReq and calls new DataServiceImpl().GetData(r). That needs a using for com.pelvevel.biz.dataService. I follow the existing pattern of a fresh instance per call rather than adding any shared state. The handler ignores the context, since the request carries the provider names.

A test should post a request naming CustomPreference and a bogus provider. It should check that the pageSize preference with value 50 comes back for the COMPLIANCE view and that the row stored under an unknown view mode does not. It should also check that the unknown provider is named in the response as com.pelvevel.biz.dataService.NoSuchProviderImpl. Whether GetData actually behaves that way still needs a look inside DataServiceImpl.